When the app syncs with the server while online, it deletes any locally stored book whose path differs from the server's listing only by letter case. The book's database row and downloaded file are both removed, even though the server still lists the book. Books that are still listed should stay, whatever the casing.

The sync service collects local books into a dictionary that ignores case. When the network is up and the server returns results, it picks out the dictionary keys that no result matches and removes them. That removal deletes the database row and the downloaded file, not just the dictionary entry. The match uses ResourcePath.Equals(x) with no comparison argument, which is case-sensitive. So "Books/Lighthouse-Cat.epub" stored locally and the same path listed in lower case by the server do not match, and the book is wiped. The fix is to make the membership check ignore case, the same way the dictionary does. I'll use StringComparison.CurrentCultureIgnoreCase so the two lookups agree. Normalising the stored paths instead would mean rewriting rows, which is more than this needs.

The existing sync test should cover this. I'll add a book stored with mixed case and point it at a real file on disk, with a comment noting that the server lists it in lower case. The server fixture probably needs a look to confirm it really returns the lower-case path. The test should assert that the row is still stored and the file still exists. The dropped book must still be deleted and PaperBoat must still be kept.